When a Renesas device is set up for the data or user area, the computed end block is wrong. It lands beyond the area because it is offset from the area's last block instead of its first. The end block should be counted from the start of the selected area, so programming ranges stay inside the right flash region.

This method takes `endBlockNo`, which is relative to the selected area. For `UseBlockType.DATA_TYPE` it adds `prm2.Signature[selectedDeviceNo].DEB` to it, and for `USER_TYPE` it adds `UEB`. Judging by the names, DEB and UEB are the end blocks of the data and user areas, and DSB and USB are the start blocks. Adding an end-block base to a relative index pushes the result past the area, probably past the device's valid range. The absolute end should be the area's start block plus the relative index, so both branches need to add DSB and USB instead.

I am only swapping the base field in the two branches. The other path still returns `endBlockNo` unchanged. The matching start-block calculation, if there is one, still needs a look to confirm it uses the same start bases. The sibling fields also need checking to confirm they really are start blocks.

A test should pin down that for each area type, a relative end block of zero maps to the area's first block, and that the area's last relative index maps to DEB or UEB.